The taskbar jump-list code still filters programs with the old tray and jump-list placement flags, but programs now record where they appear using the shared destination flags. Jump-list building should read those flags so tray and jump-list placement keep working exactly as before.

Right now the loop skips any program whose CreateIn has neither the tray nor the jump-list bit set. Later, it adds the "send SMS" task only when the program is null or carries the tray bit, and only if the SMS feature is on in OpcoSettings.Profile.Features. Both checks use CreateIn.Tray, and the first also uses CreateIn.JumpList and CreateIn.None. If program.CreateIn now holds L0Destination values, those checks mismatch. So I am switching the masks to L0Destination.Systray and L0Destination.Jumplist. I could keep the old enum and translate between the two, but that leaves two sources of truth for placement.

For the "neither" test I compare against 0, since I am not sure L0Destination has a None member. The semantics must not change. A null program still passes both checks. A program flagged for both destinations still counts as tray. Other uses of CreateIn elsewhere probably need the same update, and I still need to check them. Tests should cover four cases: a program with no destination bits is skipped; a tray-flagged program with SMS enabled gets the SMS task; a jump-list-only program does not get it; and turning SMS off suppresses the task.